The Enterprise Library data mapper no longer builds against the current core data-access library, so no concrete mapper can be written on top of it. For example, a mapper that stores people in a table cannot be built or tested against a real database. I want the mapper base to compile again, take the same entity-creation delegate the core base uses, and run its save and delete commands inside the active transaction.

The mapper's constructor still takes a DomainEntityCreator<TDomainEntity> and passes it to base(instanceCreator, cacheManager). The core DataMapperBase now takes a DomainEntityCreateHandler<TDomainEntity>, so the parameter type and its XML doc reference both have to follow. The bare "using Resources;" probably no longer resolves from inside Elremex.DataAccess.EnterpriseLibrary.Data, so I'll qualify it as Elremex.Resources. In the two places that attach the current transaction to each command, the code assigns trans straight to cmd.Transaction, which is a DbTransaction. That assignment only compiles if trans is already a DbTransaction, so trans is probably typed as an interface such as IDbTransaction. I could change how the persistence context exposes its transaction, but that touches every caller. An explicit cast to DbTransaction keeps the change local.

The cast holds as long as the context's transaction comes from a DbConnection, which is what Enterprise Library databases hand out. Anything else would throw InvalidCastException, and I'll still check the provider code to confirm. The guard that only sets cmd.Transaction when it is null stays as it is, so commands that already carry a transaction are left alone. Tests against a SQLite-backed Database should pin this down. Saving a new person and then finding it should return the cached instance. An update and a delete should reach the table. Work done inside a rolled-back transaction should leave no rows, which proves the commands really ran on that transaction.